The installer's location checks store the parent folder in a variable named folderLocation2. The name says nothing about what it holds, and the same unclear name is repeated in three places: the text-change handler, the Browse path and the Next path. The desktop shortcut code also has a redundant cast of "Desktop" to object. I want these spots to read clearly, with a name that says the variable is the parent folder being checked, and with no unneeded cast. Behaviour must stay exactly the same.

In three places the code takes InstallLocation.Text and removes "Brinotia Modder\\" from it. It calls Directory.Exists on the result, and only if that passes does it set HMInstaller_Globals.DesiredInstallLocation and enable NextSelection or move on. The nearby comment already explains that the trimmed string is the parent folder, for example "C:\Games\". The variable holding it is called folderLocation2, which hides that purpose. The "2" also suggests there is a first version somewhere when there isn't one. I'll rename it ParentLocation in all three blocks so the name matches the comment. I'm not pulling the three blocks into a shared helper, even though the repetition invites it. The blocks differ after the check: two enable Next, one advances to the terms step. Merging them would be a larger change than a naming cleanup should carry.

In CreateDesktopShort, the explicit (object) cast on the "Desktop" literal does nothing, because assigning a string to an object variable boxes nothing and converts implicitly. The value is still passed by ref to the COM interop call, as the comment says. Dropping the cast keeps the declared type object, so the ref argument's type is unchanged.

Edge cases stay as they are. A path without the trailing "Brinotia Modder\\" is still checked in full, and empty or null text still skips the check. Nothing outside this method uses these locals, so only these lines need to change. A test should confirm that an existing parent with a not-yet-created "Brinotia Modder\" child enables Next, that a missing parent does not, and that shortcut creation still targets the desktop.